The outsiders export wizard keeps its state between openings. When I open it a second time, it picks up at the step and selections left from the previous run and does not start fresh. Closing and dismissing also need to work reliably. A self-close by the wizard should report success. A cancel from inside the wizard surface should dismiss the overlay as a cancellation, the same way the scrim and Escape do.

The overlay helper currently builds a new OutsidersExportWizardView each time it opens. The view model it binds to is reused, though, and nothing resets it first, so any step, file or preview state from the last session carries over. Completion is wired through vm.CloseRequested, which is subscribed only after the scrim handler is set up. The view model is moving to a WizardCloseRequested event: the new import view model exposes that event and a Reset() method, and the export view model probably matches. I'll call vm.Reset() before building anything and subscribe to WizardCloseRequested before creating the surface. The import helper's comment says that subscribing ahead of the view's own handler is what lets a self-close yield true, and the export side needs the same ordering. Each subscription is a lambda on a vm that lives across openings, so handlers from earlier sessions probably pile up. Because they call TrySetResult on already-finished sources, they should do no harm, but that is worth checking.

Cancel should route through the same close action used by the scrim, so the surface gets SetCancelCallback(close) and any cancel inside the view resolves as false. That requires the Shell.Views namespace. The import helper gets the same treatment. Tests should check that reopening starts at step 1 with empty state, that a wizard self-close returns true, and that cancel from the surface returns false.